The biometric device classes and the sync service refer to capability flags by names that don't match the BiometricCapabilities enum, for example UserManagement, Cards, UserDownload, AttendanceClear and ClockUsers. Everything should use the enum's real names so the project builds and capability checks behave as intended.

PushDevice builds its Caps constant from names like UserManagement, Cards, Attendance, AttendanceDelete, Time, Info, Fingerprints and FingerprintReading. The enum actually uses ReadUsers, WriteUsers, DeleteUsers, Card, ReadAttendance, ClearAttendance, SetTime, Fingerprint and RemoteEnroll, plus DeviceInfo once it is added. I map each old name to its real counterpart. UserManagement probably covered reading, writing and deleting, so it becomes all three. FingerprintReading fits RemoteEnroll best, since a push clock enrolls prints on request. I could add alias members to the enum instead, but that leaves two names per bit and invites the same drift again.

The same renaming goes elsewhere. AttendanceSyncService checks ReadUsers and ClearAttendance. ZkTcpDevice replaces EnrollAttendance with ReadAttendance. PushDriver replaces ClockUsers with ReadUsers. The enum also needs DeviceInfo, Photos and MastercardsOnDevice defined. Other uses of the old names still need a search. A test should confirm that PushDevice.Caps includes ReadUsers and ClearAttendance, because the sync service checks those before downloading users and before clearing punches.